In the flight plan editor, both alternate airport fields, ALT1 and ALT2, can be set to ZZZZ, and they share a single "ALTN" item in the other-information section. Right now, clearing one alternate or changing it to a real airport unticks that shared ALTN item, even when the other alternate is still ZZZZ. The plan then loses its ALTN remark. The ALTN item should stay ticked for as long as either alternate is still ZZZZ.

In the SelectedALT1Airport setter, a null value clears m_FlightSpec.ALT1 and m_SelectedAlt1Airport and then sets m_OtherAltnAirportItem.IsSelected to false without any condition. The existing comment says this is deliberate, and that ALT2's setter is the one that checks the other alternate. When a real, non-ZZZZ airport is chosen, both setters reach an else branch that unticks the ALTN entry in AllOtherInfoItems. Neither setter checks whether the other alternate is still ZZZZ. So the shared item gets cleared while it is still needed, and the "other setter handles it" idea does not cover these paths.

I will guard each of these three untick sites with the same condition: untick only if the other alternate is null or its Airport.Identifier, trimmed and compared case-insensitively, is not "ZZZZ". That matches the comparison the ZZZZ checks probably already use. The stale comment gets rewritten to match. The prompt path for choosing ZZZZ stays as it is. I am not adding any central recompute, because the rest of the setter probably depends on these branches. I still need to look at whether ALT2's null branch has the same unconditional untick, since it is outside what I'm touching. Tests should cover these cases: both alternates at ZZZZ and then one cleared, which should keep ALTN ticked; one at ZZZZ and then changed to a real airport while the other is ZZZZ, which should also keep it ticked; and neither at ZZZZ, which should untick it. The identifier cases should include lowercase and padded "zzzz ".